When I pass duplicate search both a folder and its parent, such as Downloads and home, files under the inner folder are collected twice. This produces false duplicate groups or inflated ones. Each physical file should be counted once, however many of the given roots reach it.

Right now DedupeFinder.FindDuplicates walks each root in turn and puts every file it enumerates into the bySize dictionary. When one root sits inside another, a file under the inner root is enumerated once per root. The same path then shows up twice in its size bucket and later matches itself as a duplicate. Removal could then act on a file that is its own "copy". The fix is to remember which files have already been taken. I'll keep a HashSet of full paths across all roots and skip any file whose Path.GetFullPath is already in it. I check it after the exclude-prefix test and before FileInfo, so a repeat costs no stat. I use the full path because the roots may be spelled differently. I use ordinal comparison, unlike the case-insensitive exclude-prefix test. Case-folding a path would wrongly merge different files on case-sensitive filesystems.

Pre-normalising the roots and dropping nested ones is tempting, but deduping per file is simpler and also covers the same root given twice. The test uses home/Downloads together with home, and places one real copy in Pictures. It pins down that the result is exactly one group with one duplicate, and that Keep plus that duplicate are the two distinct files.